The hall panel's code is hard to follow because many locals have names that don't match what they hold. Examples are `tmp`, `temp`, `quyu`, `docode`, `vertify`, `sublen`, `textLabelHei`, `ch`, `ofy`, `th`, `ch2`, `w_s_d` and `callas`. In the system-message path, a variable called `labelName_h` actually holds the text label's height, which is misleading. The chat, recharge-reward, item-panel, mode-panel, VIP and social-list code should be readable at a glance. Behaviour must stay exactly the same, including layout positions, chat scrolling, line wrapping, rewards and camera field of view.

This class has picked up a lot of throwaway names. `NewSysMessage` and `NewMesssage` both create a chat entry called `tmp`, keep its region sprite in `quyu`, and work out scrolling with `ofy`, `th`, `ch` and `ch2`. The line-wrap estimate in `NewMesssage` uses `docode` for the available width, `vertify` and `charr` for the character list, `sublen` for where the current line starts, and `textLabelHei` for the line count. The open and hide methods for the item and mode panels repeat `w_s_d` and `h_s_d` for half the screen size. Reading any of this means reverse-engineering what each name holds.

The worst one is in `NewSysMessage`. It reads the height and width of `labelText` but stores them in `labelName_h` and `labelName_width`. That name invites someone to "fix" the measurement to use the name label, which would change layout. I'll rename these to `labelText_h` and `labelText_width` so they match what they measure and line up with `NewMesssage`, which already uses `labelText_h`.

Only names change; every computation stays as it is. In both chat methods, `ch` was just `labelText_h` copied into a float and then added to `maxh_`. I'll add `labelText_h` directly, because the implicit int-to-float conversion yields the same value. The clip-offset comparison gets the names `old_bottom` and `new_bottom`, since that is what `pre + offset_y` and `maxh_ + offset_y` represent against `viewh_`. The `minh_ + offset_y >= 0` check near the end keeps the same operand. In the wrapping loop, `max_width`, `line_start`, `line_count` and `chars` describe the roles exactly. The loop index becomes `i`, and the bounds check `(i + 7) <= chars.Count` stays untouched. The `(int)` cast on `Count` is redundant and can go. `echo_name` becomes `title_label`; I won't merge it with `title` even though both look up the same child, because that would go beyond a rename. In `HallPanel`'s camera setup, the `(float)` cast around `GUIRoot.height / 1080 * 47` adds nothing, since assigning to `fieldOfView` converts the result anyway. Dropping it leaves the arithmetic exactly as it is.

For smaller spots I'll use straightforward names. `temp` for the `Rds` rewards becomes `reward` and for `social_t` becomes `social`. `num` becomes `icon_index` in the item list, `callas` becomes `callback`, and `v` becomes `role_pos` in the VIP panel. I'll leave field names such as `maxh_`, `minh_` and `viewh_` alone. They are probably shared with other methods or Lua-facing code, and renaming them would spread the change beyond locals.

The main risk is shadowing or a collision. In the `NewSysMessage` region lookup, the name `region` must not clash with any member, and in `NewMesssage` it replaces `quyu` as a `UISprite`. In the recharge branch, the two `reward` declarations sit in separate scopes, as the two `temp` declarations did, so they don't conflict. `i` is new as the wrap-loop index inside its own block and doesn't collide with the earlier character loop's `i`, which lives in a sibling block. Any missed occurrence of an old name will fail to compile, which makes it easy to catch.

Since nothing behavioural should move, verification is a comparison against the current build. Send system and player chat messages, long ones that wrap and enough of them to exceed `line_` so old entries get destroyed, and check that positions, auto-scroll to bottom and spacing are identical. Open and close the item and mode panels and confirm the animation targets. Trigger both recharge types and confirm the reward list. Open the VIP panel to check role placement, and confirm the UI role camera's field of view is unchanged.